The store cannot price guns right now: the weapon economy models are never loaded, so gun upgrade prices are missing. Each gun should have a price for each of its two upgrade levels, and the first gun should stay free because the player always owns it.

Right now loadWeaponEconomyModels in EconomyManager has an empty body, and nothing in the class seems to call it. So _weaponsEconomyModels is never filled. Any store code that reads a gun's PRICE probably hits a null array or reads nothing. I want the price data to exist as soon as the class is first touched. A static constructor that calls the loader is the simplest way to get that, and it doesn't depend on some scene script remembering to call it.

I'll keep the prices in a small two-dimensional table, with the gun index first and the upgrade index (0 or 1) second. The loader then sizes everything from GetLength(0) and GetLength(1) and doesn't hard-code any counts. For each gun it creates a Weapon and a weaponAtributes array, and it sets PRICE on each WeaponAttribute. Gun 0 gets prices of 0 because it is always owned. I still need to check how callers index weapons so they match this ordering. A test should check that every gun has two attributes with the expected prices, and that gun 0 costs nothing.